The Bezier curve drawn by BezierController is wrong at both ends. The nodes along it never reach the control point, because the last node falls short, and the curve does not begin exactly at the start position. Nodes should span the whole curve, running from the start position to the control point, so that attached visuals line up with both endpoints.

There are two faults. The loop in the node placement sets t to i divided by _numberOfNodes, so t never reaches 1 and the last node sits one step before the control point. Degree2Bezier returns p0 plus a sum whose (1-t)² term is multiplied by the constant 1, not by p0. At t = 0 this gives p0 + 1 instead of p0, and every point gets a stray offset. Because the formula is already written relative to p0, the correct (1-t)²·(p0 - p0) term is zero, so the cleanest fix is to drop that term and keep the other two.

For t, I divide by _numberOfNodes - 1 so the last index maps to 1. I wrap the divisor in Mathf.Max(1, …) so a single node doesn't divide by zero; it just gets t = 0. The p1 argument is passed weightedDirection, and it is used as an offset from p0. Callers probably need a look to confirm that it really is relative.

A test should check three things. The first node equals startPos. The last node equals controlPoint. With one node, nothing is NaN.